When the 插入图框 dialog opens (TK command) and no title-block file has been saved in the registry yet, the file box shows a meaningless "0" that users have to clear before browsing or typing a path. It should start empty, just as it already does when the registry read fails. Two smaller things go with this. The general selection helper lives on the dialog form, although it has nothing to do with frames and other commands need it too; it should move somewhere shared. And the size switch has a comment about an "A0 " item that should be checked and brought up to date.

The form's constructor fills FileTextBox from Registry.GetValue under the RenmeRo application key, reading "InsertDrawingFile" with a default of 0. On a fresh machine the value is missing, so GetValue returns the boxed integer and ToString gives "0". The existing comment says exactly this. A failed read throws, the catch runs, and the box stays empty. So the two "nothing saved" cases look different to the user, and the "0" one is wrong. If the insert check box is ticked later, "0" is also handed on as if it were a file path.

The smallest fix is to pass "" as the default. A missing key then yields an empty string, and the result matches the exception path with no new branching. I considered checking for null or for 0 after the call and blanking the box. That adds a case for something the default parameter already covers. A stored value of any type still goes through ToString exactly as before. I'll rewrite the comment so it states the new behaviour and stops describing the old "0".

Selectssget is a public method on the form, but all it does is pick an Editor selection call by name and build a SelectionFilter from the typed values. It uses none of the form's state. I'm moving it unchanged into the shared command class, next to Caddisplay and GetFilePath, so code outside the dialog can reach it without creating a form. I'm keeping its behaviour as it is, including the "SelectFence" branch that calls SelectCrossingPolygon, the window modes that read ptCollection[0] and [1], and the null returned for unknown names, non-OK status or exceptions. The comments come along so those quirks stay documented. Any caller that currently goes through a form instance will need pointing at the new home. I still need to search for those callers.

In the paper-size switch, the comment names the designer's "A0 " item, with its trailing space, as something that falls through and keeps the previous sizes. I want that comment to say only the general rule: an unmatched item keeps the previous sizes. The specific item probably needs correcting in the designer so that A0 actually matches its case. That lives outside this file, and I still have to check it.

For edge cases: a registry value that exists but is empty also shows empty, which is fine. The digit-only key filter still ignores pasted text, but that is unrelated to this work. Moving Selectssget adds no new failure modes, because the try/catch and the null returns move with it.

Tests should drive the host the way the new session harness does. Open TK with no "InsertDrawingFile" value set and assert that FileTextBox.Text is empty rather than "0". Choosing A0 after another size should update PoperSizeTextX and PoperSizeTextY rather than keep the old values. The existing expectations should keep passing: the dialog opens only once, and frame insertion draws a border and an inner frame per point until an empty point ends it.